The task-sorting logic in `TaskManager`, `TaskTraceChangeSort` and `GetCompareTaskList`, is very hard to follow. Its locals are named `list` through `list8`, `taskVO` through `taskVO12`, `dictionary` and `dictionary2`, so nothing tells a reader which list holds new tasks, changed tasks or unchanged ones. It also hides what the final ordering is built from. I want every local in these two methods to have a name that says what it holds, so that future fixes to task-trace ordering can be reviewed. The behaviour and the resulting order must stay exactly the same.

`TaskTraceChangeSort` builds the order of tasks for the task trace. It first calls `GetCompareTaskList` to split the new list against the previous one into an "add" list and a "del" list. It then pulls out an accepted branch task and, if the main task changed, the main task. Next it walks the previous tasks. For each one it collects any added task whose `preID` points at it, and detects changed tasks. KILL and COLLECT tasks are grouped by the target id in their value, so a change to one moves the whole group. Added tasks that nothing in the successor list points back to are filed as new, and whatever still matches a previous id is filed as unchanged. The result is the branch task, then the changed main task, then the changed, new and unchanged tasks, then the leftovers. Finally, when not coming from the task top, a processing or finished main task, a bounty, a guild task or the first non-unaccepted task is promoted to the front.

None of that shows in the current code. Every local is a numbered `list`, `taskVO` or `dictionary`, so a reader has to track twenty-odd anonymous variables to see that `list5` is the changed bucket and `list8` is the result. That makes any future ordering bug very hard to reason about. The fix is to rename each local to its role: `addedTasks` and `removedTasks` for the two comparison lists; `acceptedBranchTask`, `mainTask`, `preMainTask` and `changedMainTask` for the pulled-out tasks; `successorTasks`, `newTasks`, `changedTasks` and `unchangedTasks` for the buckets; `tasksByTarget` and `changedTargets` for the two grouping dictionaries; `sortedTasks` for the result; and `promotedTask` for the one moved to the front.

I am keeping this to renames only, even though the code invites more. The `found` flag is tested right after it is set to false. One branch of the fallback loop is empty. `removedTasks` is never read after it is taken from the dictionary. In `GetCompareTaskList` the copy of the old list is never used. Restructuring or removing these is a separate decision that would change what reviewers must check. Here I want a change that is reviewable purely as a rename.

The main risk in a rename is scoping. Several lambdas capture locals (`preTaskVO`, `addTaskVO`, `oldTask`). `targetId` is declared twice in sibling blocks. Names such as `count`, `index`, `i`, `preCount` and `preIndex` already exist. Each new name has to be unique within its scope and must not shadow a captured variable, or the compiler will either reject it or, worse, bind a lambda to the wrong variable. `addedTasks` appears in both methods, but they are separate method scopes, so that is fine. The local `compareTaskList` in `GetCompareTaskList` differs from the method name by the `Get` prefix as well as by case, which C# allows.

Nothing outside these two methods should need to change. The method signatures, the "add" and "del" keys, and the return values stay as they are, so callers are unaffected.

For testing I would pin down the exact output order of `TaskTraceChangeSort` on a set of inputs that exercise each branch. The inputs should include an accepted branch task; a changed main task; an added task whose `preID` matches a previous task; several KILL or COLLECT tasks sharing a target where one changes; a plainly new task; and unchanged tasks. Both values of `IsFromTaskTop` should be covered, along with a case where the first sorted task is unaccepted so promotion runs. `GetCompareTaskList` should return the same add and del contents for overlapping and disjoint lists. Identical results before and after are the whole acceptance criterion.